The static backing fields behind the altitude properties and the center-frequency picker have long, meaningless names. There is no way to tell from a name which property a field belongs to, so the setters that touch more than one field are hard to read and easy to break. Other fields nearby already follow a readable underscore-plus-property-name style. I want every field's name to say what it holds and which property it backs. Behaviour must not change: the rounding, the positive-value check and the frequency bookkeeping must all work exactly as they do now.

Right now the static properties InitialAltitude, EnrouteDescentAltitude, AssignedAltitude, VectoredTargetAltitude, NextAssignedAltitude, TargetAltitude and NewAssignedAltitude each read and write a field whose name gives no hint of its purpose. The center-frequency method is no better. It takes DataMgr.AllCenterFrequencies, removes the entries held in an opaquely named list, picks one of the rest at random, records it in that list and returns it. The only clue to what that list is comes from its doc comment, which sits in another part of the partial class: "Center frequencies already given to the pilot."

The names matter most where one setter reaches into another property's field. The AssignedAltitude setter acts only when the value is greater than 0. It rounds to the nearest 100 ft and then sets the EnrouteDescentAltitude backing field to 0. With the current names, a reader has to find the declarations and check which hash goes with which property before they can trust that line. The declarations live in a region called "Backing fields of the other parts", and its neighbours _AssignedApproach and _PlannedApproach already use the underscore-plus-property-name convention.

So I am renaming each field to an underscore followed by the property name: _InitialAltitude, _EnrouteDescentAltitude, _AssignedAltitude, and so on. The frequency list becomes _assignedCenterFrequencies, because it has no matching property and that name matches its comment. I am not turning these into auto-properties, even though the trivial getters and setters suggest it. Three setters round the value, one of them guards against non-positive values, and the AssignedAltitude setter writes _EnrouteDescentAltitude directly on purpose. Going through the EnrouteDescentAltitude property would only re-round a value that is already 0, which changes nothing, but a plain field write is clearer and keeps behaviour identical.

The rename has to reach every part of the partial class at once, and probably other partial classes in this namespace too, since the declarations are somewhere else. I am doing the same cleanup for the ATC event field, the traffic-alert fields and the hold-short runway field in the Controller parts. A reference I miss will fail to compile, which is fine. The real risk is swapping two names among the nine int fields that share one declaration, because that would still compile. I need to map each old name to its property with care. I also want to check whether anything reaches these fields by name through reflection or serialization, since a rename would break that without any compile error.

None of the arithmetic changes. Math.Round still uses its default round-half-to-even, so 12,345 gives 12,300, 250 gives 200, and 350 gives 400. NewAssignedAltitude keeps the same rounding but still has no positive-value check, so it stores 0. The frequency picker also stays as it is, with the same Except, random pick and record steps.

Tests should pin down behaviour that a swapped field would break. Each property should read back exactly what its own setter stored, after rounding. Setting AssignedAltitude to a positive value should clear EnrouteDescentAltitude, while setting it to 0 or a negative value should leave both AssignedAltitude and EnrouteDescentAltitude unchanged. NewAssignedAltitude should accept 0. Repeated calls to the frequency picker should not return a frequency it has already handed out while unused ones remain.